Call-site data on a log entry is hard to follow. The source file path is kept in a field called namespaceName. It is reached through FilePath and LineNumber wrappers. The entry's field for it is called receiver, which is easily confused with the network receiver type. Please rename these so the names say what the values are: where the event was logged, and which file. The log viewer, the details panel, serialization and the tests should keep behaving exactly as they do now.

Right now the CallSiteInfo class stores the source file path in a field named namespaceName. It exposes that field through a FilePath property and exposes lineNumber through a LineNumber property. LogEntry holds the CallSiteInfo in a field named receiver. The same LogEntry code also switches on a receiverType of UDP and TCP, so "receiver" already means something else nearby. In this viewer, the context-menu enabling reads entry.receiver.FilePath, the open-in-editor handler reads LineNumber and FilePath, and grid column 6 shows entry.receiver.ToString(). I want the field named for what it holds: location on LogEntry, and filePath on CallSiteInfo. That makes the wrappers pointless, so I'm dropping them and reading filePath and lineNumber directly. I prefer this to keeping the properties and only renaming the backing field, because the pair of names was itself a source of confusion.

This is a pure rename, so nothing should change at runtime. The null checks stay the same. File.Exists still guards opening the file. IsValid and ToString produce the same output. The XML attribute name comes from the same decoded constant, which I rename from cAttrNamespace to cAttrFilePath without touching its value, so existing files keep round-tripping. Besides this viewer, DetailsPanel's RTF location block and line lookup, LogEntry's writers and the tests all need updating. Anything else that builds CallSiteInfo with an initializer probably needs a look. The tests should pin down that a serialized then parsed entry keeps filePath, className, methodName and lineNumber.